After recent type changes to the shared key/value settings and install-key objects, this view model no longer compiles where it copies client and host names into the install key. The project should build again, with names still copied exactly as before.

When the COMMSERVE feature is installed, this view model sets InstallKey.ClientName from GalaxyKeyValue.sCSCLIENTNAME, and otherwise from sPhysicalNodeName. NextButtonClick copies sCSCLIENTNAME and sCSHOSTNAME into InstallKey.CSClientName and CSHOSTNAME. Those GalaxyKeyValue members are probably no longer typed as string, so the implicit assignments fail. The other sites that need fixing show the same pattern: OEMId needs a cast to long, JobId needs a cast to long before the cast to ulong, ShowSimpleMessage now returns MessageBoxResult, and keys.Reverse() needs to become Enumerable.Reverse.

I'll use an explicit (string) cast rather than ToString(). A cast keeps a null value as null instead of throwing, and it fails loudly if the stored value is not actually a string rather than quietly turning it into text. Tests should cover both branches of the COMMSERVE check and confirm that NextButtonClick passes both values through unchanged.